On the campaigns list page, any request carrying an AllowedNe value rewrites the global FreeOnly setting, and a non-numeric value makes the page fail. Only administrators should change that setting, bad values should be ignored, and users without a user ID should land on the login page.

Right now LoadRecordset runs the UPDATE on FreePlusNe whenever ew_Get("AllowedNe") is non-empty. It doesn't check who is asking and relies on Convert.ToInt32, so anything that isn't an integer throws in the middle of loading the recordset. Because FreeOnly is a single shared flag that decides what every user sees next, a normal user shouldn't be able to flip it just by adding a query parameter. I'll require Security.IsAdmin() and parse the value with int.TryParse. The UPDATE then takes the parsed integer instead of calling Convert.ToInt32 on the string, and a missing, non-admin or unparseable value skips the write and falls through to the existing FreeOnly read. Range checking, such as only 0 or 1, isn't needed for now.

Separately, when a user is logged in but Security.CurrentUserID is empty, the page sets the NoPermission message and calls Page_Terminate with an empty target. I'll point that at login.aspx so the user is redirected somewhere useful. Tests should cover four cases: an admin with a numeric value updates FreeOnly, a non-admin request leaves it unchanged, a non-numeric value from an admin leaves it unchanged without an exception, and a user with no ID ends up on login.aspx.